The "player_info" scene setup builds the squad viewer, camera orbit and camera controller, but not the battle's unit view cache. The shown units' views come from that cache through its static instance, so the viewer can't make unit views. The scene needs that object too.

BuildPlayerInfo currently creates three roots. One is PlayerInfoViewer, carrying PlayerInfoViewerController. Another is CameraOrbit, whose CameraOrbitController gets a Target child wired in by reflection. The third is the camera controller with its SingleCamera. PlayerInfoViewerController takes the viewer's data and shows units, and those units' views are made by UnitViewCache through its static I. Nothing in this scene creates a UnitViewCache, so I is probably null when the viewer tries to build views. That would break the squad display.

The simplest fix is one more Root call that makes a "UnitViewCache" object with the UnitViewCache component, so its static I gets set the same way the camera singletons' are. It needs no fields wired, unlike the orbit controller. I'll also extend the summary doc comment to list it. I still need to check whether UnitViewCache sets I in Awake or Start, relative to when PlayerInfoViewerController first asks for views. A test should build the player_info scene and check that UnitViewCache.I is non-null and that viewing a squad produces unit views.